When I take a break, there is no guided breathing pause in ValvoLor. Ctrl+Shift+M and the break reminder should open a small "Передышка" window. It shows a circle that grows as I breathe in and shrinks as I breathe out, names the current phase, and counts down the time left. Above the circle it gives a hint for the chosen breathing pattern. I want to pick the pattern and a length of 1, 3 or 5 minutes, and changing either should start the session over. At the end it should tell me I can go back to the text. The remembered pattern and length should be used by default.

The nested session class already holds the owner window, a Stopwatch clock, the pattern index and the minutes. Its OnClosed puts focus back in ScriptEditor when the current view is "Editor". PatternOption and DurationOption exist to react to the option buttons. What is missing is the window itself and the code that drives it: nothing builds the circle or the option rows, and nothing turns elapsed time into the size of the circle and the text. I will add ShowMeditation(int? minutes), plus an OnFrame and a Restart on the session.

For the animation I am hooking CompositionTarget.Rendering rather than a DispatcherTimer. The size is computed from clock.Elapsed on every frame, so the motion stays smooth and never drifts however often the callback fires. Each frame takes the elapsed time modulo the cycle length, which is the sum of the step seconds. It then walks the steps: a positive Motion heads to scale 1.0, a negative one to 0.6, and a hold keeps the current size. The value is eased with (1 − cos πt/T)/2, so every phase starts and ends gently. The countdown shows as minutes and zero-padded seconds. When the time runs out, the frame handler unsubscribes itself, stops the clock, sets the closing message, clears the counter and parks the circle at 0.6. Cycles that sum to zero would make the modulo meaningless, so every entry in BreathPatterns needs a positive length.

Restart refreshes the hint and recolours the buttons. Each button carries its value in Tag. I compare it to pattern or minutes depending on which WrapPanel is its parent, and pick AccentSoft/Accent or SurfaceAlt/PrimaryText through resource references so theme switches still apply. Restart removes the Rendering handler before adding it again, so repeated clicks never stack subscriptions. It then restarts the clock. Everything the handlers need sits on the session as fields, and the buttons get handlers from small option objects. This keeps to the style PatternOption already sets instead of capturing lambdas. Those option handlers presumably set the value and call Restart, and I still need to confirm that.

Opening the window also hides any break toast and records the event through NoteWorkday("meditation"), so the daily report can count it. The pattern index from _settings.MeditationPattern is clamped to the table, because a stale setting could point past the end. The minutes come from the argument or from _settings.MeditationMinutes and are not clamped. A saved value outside 1, 3 or 5 would leave no button highlighted, and zero or less would finish at once. That setting is worth a look. All user-facing strings go through TranslateUi, including the step words and the "мин" labels.

Other things still need a look. OnClosed should also detach OnFrame from Rendering, otherwise a closed window keeps drawing every frame. The Ctrl+Shift+M binding and the break reminder must call ShowMeditation, with the reminder possibly passing a length. The settings holding the last pattern and length should probably be written when the user picks an option.

A test should pin down a few things. The easing helper should give the starting size at t = 0 and the target at the end of each step, and holds should keep the previous size. The time text should show 1:05 for sixty-five seconds left. After Restart, exactly one button per row is highlighted. After expiry the scale is 0.6, the counter is empty, and no Rendering handler remains attached.